A formula applied to a cell through the internal apply path (Formula.ApplyTo, or the interior cells of an array formula) is stored as the cell's value, but it never takes part in calculation. After a recalculation, the cell's calculated value is wrong. If the formula references a row that is later removed, it does not evaluate to the #REF! error. A formula that replaces another should also drop the old one out of calculation, and cells that depend on the cell should recalculate with its new value.

Today ApplyTo and the array-formula code only call row.SetCellValue with the new formula. The cell's CellCalcReference never owns that formula, so the calc engine never evaluates it. A formula that held the cell before stays registered with the reference. Dependents are not told that the value changed. I'll give WorksheetRow two internal hooks. OnCellValueReplaced runs before the value is stored. It looks up an existing reference only, because creating one for a plain write is needless. It detaches the old formula only if the reference still owns that exact instance, then notifies the engine with NotifyValueChanged. SetCellFormulaTarget runs after the store. It makes the reference own the formula through SetFormula and so adds it to the network. It does nothing for a null or non-single-target formula, or for a row whose worksheet or workbook is missing.

I'm keeping this out of SetCellValue itself, because shifts move cell contents through it too and must not be treated as replacement. Both callers change: ApplyTo and the array interior loop. The interior loop casts the column index to short. The test applies =A2*2 to B1 with A2 holding 21, recalculates, and expects 42. It then removes row 2 and expects the text "=#REF!*2" and a Reference error value.